Several UI lookups, opens and closes pass bare numeric panel ids, such as 11 for the Bet666 screen in the quest small-games module. Nobody can tell which panel a bare number means, and a renumbered panel goes unnoticed. Every call site should refer to its panel by a readable, named identifier.

In QuestGameBet666, the guide flow checks whether the bet screen is still open by calling GetOpennedUi with the small-games MODULE_ID and a literal 11. It does this twice: once before starting guide 10043 step 4, and again inside the callback before OnClickBet. QuestGameBetTip looks up the same screen with the same literal and casts the result to QuestGameBet666. If the two sites ever disagree, the tip would dereference a null `main`. Other callers do the same with other panels: 31, 90, 33, 6, 0, 25 and 1 across several modules.

I'll refer to each panel through a named constant on its XBModuleDefine class. Since I'm touching these files anyway, I'll do the same for the matching sites there. The value for UI_Bet666 and for each other replacement still needs checking against its existing number. The check that matters is that every constant resolves to exactly the id it replaces, so that runtime behaviour is identical.